In MySource, the method that builds the player callback URLs stores the encoded lecture id in a local named `courseWareId`. That name suggests a different kind of identifier, even though the value is passed as the `lectureId` query parameter. Separately, in the handler that switches on the action returned by the server, the local holding the action is written `Action`, with a capital letter, which does not match the casing of the other locals. I'd like both names to say plainly what they hold, so the code is easier to read and maintain. Behaviour must not change in any way.

At the moment the method encodes `lectureId.ToString()` with `Toolkit.EncodeArgument` and keeps the result in `courseWareId`. That variable is then appended to four API strings as `&lectureId=`: save point, finish, verify code and create bookmark. A Chinese comment near the switch calls the lecture a courseware (课件), which probably explains the old name. Still, the raw value is `lectureId` and the server parameter is `lectureId`, so when I read `courseWareId` I stop and wonder whether it is a separate id. I'll rename it `lectureIdArgument`. That keeps the link to `lectureId` and makes clear it is the encoded form used as a query argument, not the raw int. I chose this over reusing `lectureId` itself because that name is already the int parameter.

In the `box.SetDone` callback, `string Action` is read from `result["data"]["action"]` and switched on. PascalCase for a local breaks the C# convention that the nearby locals `lessonId` and `lectureId` follow. So I'll make it `action`. I need to update every use: the `switch` expression and the default branch's message "未处理的的操作:".

This is a pure rename. Every reference is inside the method that declares it, so nothing outside that scope has to change. I need to be careful to catch all four URL concatenations, because a missed one would fail to compile rather than misbehave at runtime. Neither new name shadows anything in its scope. `lectureIdArgument` is distinct from `lectureId`. `action` is a different identifier from the type `System.Action` and does not collide with the locals nearby. Neither name is used elsewhere in these scopes as far as I can tell.

Since the behaviour is identical, no new test is strictly needed. If there is coverage, it should pin down that the four generated URLs still carry the encoded lecture id exactly as before. It should also check that an unknown action still produces the same "未处理的的操作:" message with the action text appended.